In cBoss032Behaviour, the head attack C coroutines use generic local names that hide what each variable holds. The spawned blast is called obj1, the judge countdown is called time1, and the delayed visual effect is also called obj1. When someone reads the dodge-judging loop, they cannot easily tell which object carries the attack info and which one is only decoration. They should be able to understand the code without going back to the Instantiate calls. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames happening in other boss behaviours.

Right now the attack C coroutine spawns m_HeadAttack_00Org as obj1 and parents it to m_ControlObject. It adds a cChaseAttackInfo set to BOSS_ATTACK_C with the stage's deceleration parameter. It then counts time1 down from ATK_C_JUDGE_TIME while tracking m_DistanceMin against bombObj, and finally destroys obj1. A second coroutine waits ATK_C_EF_TIME1, spawns m_HeadAttack_01Org, also named obj1, waits ATK_C_EF_LIFE1, and destroys it. The names say nothing about what these things are.

The fix is to rename within each coroutine. The object from m_HeadAttack_00Org becomes headBlast, because it is the head explosion that carries the attack info. time1 becomes judgeTime, because it bounds the dodge-judge window. The object from m_HeadAttack_01Org becomes headEffect, because it is purely a timed visual. Each is a local inside its own coroutine, so nothing outside these methods refers to them. I could also clean up cc1 or bombObj, but bombObj is already descriptive and cc1 is a short-lived lookup. I'm keeping the scope to the names that actually confuse readers, in line with the renames in cBoss085Behaviour and cBoss018Behaviour.

Edge cases are mostly about not missing a reference. Every use of obj1 and time1 inside each coroutine has to change, including the final Destroy and the null assignment. The unchanged middle of the judge loop, between the distance check and incNiceDodgeCount, probably does not mention obj1, but I'll check that before committing. The two obj1 locals are in separate methods, so renaming them differently creates no clash. The casts, the parenting, and the order of Destroy and null assignment stay as they are.

Nothing else needs to change. This is a pure rename and has no runtime effect. To test it, I'd play the boss's attack C and confirm three things: the blast still appears and is cleaned up after the judge window, nice-dodge counting still fires on a close dodge, and the secondary effect still shows and disappears on its timer. A clean compile already catches any missed rename.